When the machine's culture writes decimals with a comma, as de-DE does, number formatting and parsing in the shared helpers follow that culture. Values that are shown in a form and then read back without being edited, such as the stock charge percent on the event variables dialog, can come back wrong after a save. Saving the dialog must keep untouched numeric fields at their stored values, whatever the culture.

The shared string helpers use the current culture. DTS, NDTS and the rounding formatter that returns "f2" all call double.ToString with no provider, and so does the rating formatter that picks between "f0" and "f1". Under de-DE they produce "12,50", while the rest of the program expects a period. The trailing-digit cleanup in the rating code also calls double.Parse(ratingStr) with no provider, so a period-formatted string can parse as something quite different. When a dialog fills a textbox through these helpers and later parses the text back with a fixed format, an untouched field can come back changed. I pass Shared.NumberFormat to every ToString and to that Parse. Formatting and parsing then agree no matter what the thread culture is. The rule lives in one place instead of scattering CultureInfo.InvariantCulture through each call, and it probably matches how the entry fee field is already read.

Other formatters in this file and elsewhere may still use the culture, so TRS and RTS need a look. HHMMSS works only with ints. The test opens the event variables dialog under de-DE, sets the entry fee to "50.50" and saves. It then checks that entryFee is 50.5 and that stockChargePercent equals the value read before the dialog opened.